During a level, buying a hint without enough gold opens the gold store inside the hint popup. Its close button closes the popup and the level resumes. The device Back key does something else: it acts as the store's own back and moves the screen back, away from the level. Back should close the store exactly as its close button does, so the player stays in the game.

BuyGoldPopup adds the goldstore screen as a child and repoints its Back button's FunctionName to ActionBuyExit. That fixes taps. The GoldStore component, though, subscribes InputCtrl.backPressedEvent to its ActionBack in Start. That still runs ActionBack, which moves the screen back. Start runs only after the store is added, so unhooking it in the same call would be too early. I plan to start a coroutine that waits one frame, then removes store.ActionBack from backPressedEvent and adds store.ActionBuyExit. The popup reuses _store once created, so this happens only on first creation. I could add a flag to GoldStore instead, but keeping the override in the popup matches how the button is already rerouted.

In the powerup test, I want "key Back" in place of tapping the store's Back. The test should check that HintPop is gone, that /UI Root/game still exists, and that Time.timeScale is back to 1. The existing stock checks should still hold. While I'm in that file, the freefloat test should also check that leaving freefloat puts Game.mainCamera.viewsizeY back to its value before the powerup. The camera defaults for viewsizeY and zoomedOutSizeY move from 6 to 9, and this guards that the view isn't left at some other size. Whether restoring needs code beyond the new defaults still needs a look.